After reading the enroll list, the method leaves the device connection that it opened still open, so later calls find a stale link. Also, closing the device or the communication does not mark the device as no longer open. The connection should be released when the read finishes, and the open state should stay accurate after any close.

The method that builds enrollList calls OpenDevice, reads the enroll records, and returns isOpened. On the success path it never calls CloseDevice, and the existing comment admits that the connection stays open afterwards. Separately, neither CloseDevice nor CloseCommunication clears IsOpened. So even where a close does happen, the object still reports that it is open. Later logic that checks IsOpened probably skips reopening and then works on a dead connection.

My fix is to call CloseDevice right after the enroll loop, inside the block that runs once the device opened, and to update the comment. I will also reset IsOpened to false before the deviceConnection null check in both CloseDevice and CloseCommunication. Doing it up front, before the deviceConnection null check, means the flag gets cleared even when no connection object exists. The alternative of clearing it only inside that null check would miss this case. The method still returns isOpened. That is a local variable that is probably set from OpenDevice, so the caller still learns whether the read happened. I should check the other early-return paths in that method for the same leak. A test should show that IsOpened is false after the enroll read, and after each close method runs, including when deviceConnection is null.